In the SOE event read, each of the four state fields is still 32 characters, but the two bytes of a state word are not next to each other. Each byte is padded to 16 characters, so eight filler zeros sit between the high byte's bits and the low byte's bits. The low byte's flags therefore land at positions 16–23 instead of 8–15. Anything that reads a flag by its position gets the wrong event bit. The 16 bits of each state word should sit together at the start of the field, with the filler zeros moved to the end.

Right now `GetSOEEvent` fills `SOEEvent[n, 1..4]` from byte pairs 9/8, 11/10, 13/12 and 15/14, high byte first. Each byte goes through `Convert.ToString(b, 2)`, which gives no leading zeros, and then through `StringDaoZhi`. Judging by the name and the test data, that call probably reverses the string, so bit 0 ends up on the left. The result is then `PadRight(16, '0')`. A byte never has more than 8 binary digits, so each half holds at most 8 meaningful characters followed by at least 8 zeros. In the test, a low byte of 1 produces a "1" at position 16 of the field. It should be at position 8, right after the eight high-byte bits.

The fix is to pad the first byte to 8 and the second to 24. Padding the high byte to exactly 8 puts its bits at 0–7, and the low byte's bits follow directly at 8–15. The 24-wide pad keeps the total at 32, so callers that expect a 32-character string still get one, and positions 16–31 are always '0'.

I considered padding each byte to 8 and then padding the joined string to 32. I also considered building a 16-bit value and formatting it in one step. Both work. Changing only the two widths keeps the per-byte form the four assignments already use, so the edit is small and the four lines stay parallel. The comment above them also needs updating, because it currently says each byte is padded to 16.

Edge cases. A zero byte becomes "0" and pads cleanly to all zeros. A byte of 255 gives exactly 8 characters, so `PadRight(8)` never has to deal with an input longer than its width. The high-byte-first order and the reversal are unchanged, and I am not moving either. Anything that reads these fields elsewhere and used to look at positions 16–23 for the low byte probably needs checking against the new layout.

The test should pin the exact string. The existing DinRail test, where byte 8 is 1 and byte 9 is 0, should now expect "0000000010000000" followed by sixteen zeros in `SOEEvent[3, 1]`. A set high byte would also be worth checking, to show it lands in positions 0–7.